The job 23 test covers only a cancelled File → Close. The branch that really closes the console is untested: saving the programming log, sending the close command to the board, and ending the process. Job 18 also runs the test program itself as a child process. When the tests run that way, the Board helper must still find its output folder and the firmware CSV.

Board currently builds Root and the path of firmware_versions.csv from AppDomain.CurrentDomain.BaseDirectory. The close test has to run in a child process, because File → Close calls Environment.Exit. That child is the test assembly started as an exe under mono, and Board's static initializer may run before Mono has set the AppDomain's base folder. Under the xunit runner the assembly may also be a shadow copy, so BaseDirectory can point somewhere other than the build output. I'll derive a single Output folder from typeof(Board).Assembly.CodeBase, converted through Uri.LocalPath. CodeBase gives the original location, not the shadow copy. Root and the CSV path will both build on Output, and I'll make it public so tests can find programming_log.csv and the exe.

The job 23 test then starts the child with "--close" and waits for it to exit. It should check that the exit code is 1, that the board received the line starting with "Nafd5f96c", and that the log has exactly two lines. The child also needs its own entry point that drives the UI. Job 18's child reads its command-line arguments and does the same kind of driving.